The app's network client accepts server certificates that the device does not trust, so requests go through against servers it should not be talking to. Connections should only succeed when the server presents a certificate the platform trusts.

Today GetClient builds a ModernHttpClient.NativeMessageHandler and calls EnableUntrustedCertificates on it before wrapping it in an HttpClient that asks for JSON. That call switches off normal certificate checking for every request made through NetworkService. The class summary even says the untrusted-certificate support is why ModernHttpClient replaced HttpWebRequest. I will drop the call and leave the handler on its default validation. I am not adding a pinning or custom callback scheme, because the goal is to rely on the platform's own trust store. The summary comment also needs rewording so it no longer gives untrusted-certificate support as the reason.

The edge case is any environment whose server uses a self-signed or privately issued certificate. Requests to such a server will now fail. It probably needs a properly trusted certificate, or its CA installed on the device. A test should check that a request to a server with an untrusted certificate throws, while one to a normally trusted endpoint still returns JSON.